The shop code hard-codes every price: furs, the seven weapons and cloth, and meat packages. The same weapon and cloth numbers are typed separately in the sell listing, the sale branches, the buy menu and the purchase branches. Injury amounts elsewhere in the game have the same problem. Changing a price means finding every copy, and missing one makes the displayed price differ from what is charged or paid. Each price and injury amount should be defined once and read from there. Everything a player sees and pays must stay exactly as it is now.

Right now the shop works only with literals. Fur selling multiplies `player.fursSmall`, `fursMedium` and `fursBig` by 10, 30 and 80. The goods shop lists Volcanic at 45, Smiss&Wesson at 60, Colt SAA at 70, the breech-loader at 70, the muzzle-loader at 110, the Henry at 170 and cloth at 60. Each of those numbers is written again in the sale branch, in the buy menu, and in the buy branch, once for the affordability check and once for the deduction. Meat costs 10 per package in both the prompt and the `buyPrice` calculation. So a single weapon's price appears in seven places. Nothing forces them to agree, and the sell and buy paths are supposed to use the same price.

The fix is to give every price one definition and have all of these sites refer to it. Injury amounts have the same problem in other files: 2 for a small wound, 5 for a big one, 9 for a critical one, used in confrontations, ambushes, fishing, crafting mishaps and the damage-tier rolls. I want prices and injuries handled the same way. Since they are used across several classes, I'll put them as static members on `Player`: `priceFurSmall/Medium/Big`, `priceColt1–3`, `priceRifle1–3`, `priceCloth`, `priceMeat`, and `injurySmall/Big/Critical`. Callers then read them through the type name.

A private constant block in this file would work for the shop. But the injury values belong to combat and events, so the `Player` type is the one place every caller already depends on. I also thought about collapsing the seven if-branches into a price array indexed by menu number. The mapping isn't uniform, though: menu 1–6 go to slots 0–5, but menu 7 goes to slot 8. Rewriting the control flow would also mix a behavioural risk into what should be a pure substitution. So I keep the branches as they are and only swap the literals.

The values must match the current numbers exactly, and they must be the same where the Colt SAA and the breech-loader share 70. Those two need separate names, because they are separate items that could diverge later. The comments still quote literal figures, for example the 10/30/80 fur example totalling 130$ and "Each package costs 10$". They stay correct only while the defaults are unchanged. I'll leave them, but they can drift if someone later edits the values. The `soldAmount < 8` guard, the `nobodyHasThis` and `buy` flags, and the `buyPrice <= player.money` check (which allows spending down to exactly zero) keep their logic unchanged.

Beyond this file, every injury site needs the same treatment. That means the confrontation and ambush damage, the fishing `orTax`, the knife accident, the hit that deals a big wound, and the three copies of the Dice100 tier logic, where roll < 20 gives big damage and roll < 8 gives critical. The ambush message that says "-4 zasoby" and the food losses are not part of this and stay literal. I should grep for any remaining 2/5/9 health deductions, or 45/60/70/110/170 money changes, that I might have missed.

A test should pin down the behaviour before and after. Selling 2 small, 1 medium and 1 big fur yields 130. Buying and then selling each of the seven goods changes money by the same amount in both directions, and menu 7 touches inventory slot 8. Buying 3 meat packages costs 30. A purchase exactly equal to current money succeeds. The damage tiers still yield 2, 5 and 9 at the roll boundaries.